Filters on the data tree view behave backwards: when an enabled filter accepts a child item, that child is hidden instead of shown. A child should appear when an enabled filter accepts it. With no enabled filter, or no filters at all, every child should still appear.

Right now FilterSubData returns true as soon as an enabled filter's own FilterSubData accepts the child, and false otherwise. The callers in the tree view code negate that result and treat true as "excluded". So a filter that accepts an item removes it. The empty-list case only works by accident: the result is always false, so nothing is excluded. I want true to mean "this child appears". Inverting every filter implementation instead would keep the confusing naming, where "accept" means "hide", so I am changing the provider and its callers.

Once true means "appears", a plain any-accepts result would hide everything when the list is empty or every filter is disabled. So I track whether any enabled filter was consulted and return true when none was. Disabled filters stay skipped. The null-list comment in the constructor needs updating to match.

The callers that currently negate the result must drop the negation in both the enumerable and single-value paths. That covers the check for whether a node has children and the code that gathers them. Other callers probably need a look too.

Tests should check:
- an enabled filter that accepts shows the item;
- an enabled filter that rejects hides it;
- only disabled filters, or none at all, shows every child;
- the has-children check agrees with what the gathering code returns.